The power/config handling and the command-sending path in the Sky remote class carry some clutter. A redundant boxing cast sits before sending a remote key, and throwaway `UInt16 _state` locals exist only to pass 0 or 1 to `DisplaySettings`. I'd like this tidied so the code reads directly, with exactly the same behaviour toward SIMPL+ and the box.

Today the command path casts the incoming value to `RemoteKey` and then boxes it to `object` before calling `SendCmd`. The comment says out-of-range values are not rejected here and are passed on to `SendKey`. Dropping the `(object)` box makes the call read naturally. But I have to check which `SendCmd` overloads exist. If there is both an `object` and a `RemoteKey` overload, removing the box switches which one is chosen, so I need to confirm the target is the one that forwards to `SendKey`. Out-of-range enum values still cast fine without boxing, so that behaviour should hold.

In the three status branches (box lost while last known on, first config after start-up or loss, reconnect), a local `UInt16 _state` is declared only to carry 0 or 1 into `DisplaySettings`. Passing the literals directly is clearer. The constant int converts implicitly to `ushort`, assuming `DisplaySettings` takes a `UInt16`. That signature, and the absence of an `int` overload, still need a look. The surrounding state updates stay as they are. Any test should pin that `DisplaySettings` still receives 0 with "_" placeholders on loss, and 1 with model and serial on first config and reconnect. It should also check that an out-of-range command value still reaches `SendKey`.